Several AJAX calls on this page fail silently or leave the UI stuck when the server returns an error. When a project import fails, the import button stays disabled and the grid's loader keeps spinning. The detail request shows no message and never clears its loader. Two other requests ignore failures entirely. Users should see an error notification, and the page should return to a usable state.

Right now the import request's error callback only logs to the console and raises the "Project Import Failed" notification. It never re-enables importBtn and never removes the ".data-loader" element from the grid tbody, so the user can't retry. The detail-loading request has an empty error handler. Its cleanup sits in an "always" option, which jQuery's $.ajax settings probably don't recognise, so #detailDataLoader is never removed. Two later requests only notify when the response reports failure and have no error callback at all. Server failures will matter more now, because the exception filter is being changed to send a real 500 status, and that status lands in these error callbacks.

I'm switching "always" to "complete" so the loader clears on success and on failure. The detail handler reports through notificationElement's kendoNotification, and the other two use n.error with the existing "Something went wrong" text. A test should return a 500 for each call and check three things: a notification appears, the loaders are removed, and the import button is enabled again.